In the battle-preview view, some local names and parameters give no clue to what they hold. SetClimate takes a parameter called `plana` that is really the map name shown in the header, and the death-penalty routine builds its list of fallen adventurers in a variable called `talentc`. Anyone reading or changing these methods has to trace every use to learn what they mean. The names should say what they carry. Behaviour must stay exactly as it is: the same header text for every floor value, and the same red-coloured list of dead names.

SetClimate takes `envi`, `plana` and an optional `floor`. It passes `envi` to FrigorLeaveScript.SetEnvi and then builds MonNumber_txt.text from `plana`. If `floor` is non-empty, the text is `plana + "第(" + floor + ")层"`, but it is overwritten with plain `plana` when floor is "0". If `floor` is empty, the text is plain `plana`. Last, PotionDescription runs so the potion text wins. The XML doc and the inline comment both call the parameter `plana`, yet the doc text (地图名) already says it is the map name. Caller code in Room_script passes eventPoint.PointName in that position. So I am renaming the parameter to `mapName` and updating the param tag and the comment with it. Parameter names in C# matter to callers only through named arguments. The Room_script call is positional, but other callers may use `plana:`, so that still needs a search.

In the penalty method, which runs only when Switch_script's IsTerrScene is false, `talentc` starts as "<color=red>". It gains each dead adventurer's config Name plus a comma in both branches: the random-pick loop and the take-everyone loop. It is returned with "</color>" appended. The name suggests talent, not casualties, so `deadNames` fits its content. I am keeping the `return x += "</color>"` form rather than tidying it, because this pass is meant to be pure renaming. The same goes for the trailing comma and the empty-string return in the Terr scene. I rename every occurrence in one go so no stray reference to the old identifier is left to fail compilation.

The same naming pass reaches other scripts. Room_script has `rondomG1`/`rondomB1`, `c_1`/`c` and `tataGai_`. MainUi has `field`, CollectManager has `ss`, and MapIns_script has `filedUI_Obj_` plus locals that shadowed the fields `BG_obj` and `Player_obj`. In MapIns_script the shadowing is the main reason to rename, since `this.Player_obj` is needed to tell the field from the local. For this file only identifiers change, and the type name TataGai_script stays, since Room_script looks it up via GetComponent.

A test should pin the output. Calling SetClimate with floor "", "0" and "2" should give the map name, the map name, and the map name followed by "第(2)层", before PotionDescription takes over. Outside the Terr scene, the penalty string should still start with "<color=red>", list the dead names each followed by a comma, and end with "</color>". In the Terr scene it should return "".